When several copies of an item are added to the inventory at once, every slot points to the same object, so changing one copy's count changes them all. Backups made for saving also record the wrong count. Each copy should be independent, and the backup should record the real owned total.

Right now the add loop fetches one itemBase and adds that same reference to itemContainer[(int)itemGroup] itemCount times, setting count to 1 before each add. Every entry in the list is one object. Any later change to one entry's count, such as consuming or stacking, shows up in all of them. I'll fetch a fresh instance per iteration with GetItemBaseByType(itemGroup, itemType), set its count to 1, and add that. I still need to check that GetItemBaseByType really returns a new copy each call and not a cached table entry. If it hands back a shared instance, the aliasing comes back.

Now that entries are separate objects with count 1, the per-object count no longer reflects how many of a type the player owns. So in the backup path, after item.Backup(), I'll overwrite tempA.Count with InventoryMgr.instance.GetItemCount(item.type) so the saved data holds the real total. A test should add three of one item, change one entry's count, and check that the other entries stay at 1. A second test should check that the backup count equals three.